The amount ranges configuration for authorizations and signatures is not reliable. Amounts lose precision: large values or values with cents come back slightly different after saving and reloading. On machines whose regional settings use a comma as the decimal separator, saving a range with decimals can produce a broken statement or wrong stored values. Amounts should save and load exactly as entered, whatever the machine's regional settings.

When the stored ranges load, the loop over `dr` reads each boundary with `GetDouble`, turns it into text, and parses it back into a `float`. That round trip goes through the current culture and narrows to single precision. Amounts with more than about seven significant digits get rounded, so the validation in the form compares slightly wrong numbers. I want `mInicio` and `mFin` to stay `double` and be taken straight from the reader. On the form side, the `float.Parse` calls on the text boxes become `double.Parse`, so user input is still read in the user's culture but without narrowing. The `montoInicio1`…`montoFin6` fields, and the parameters of the save routine here, probably need to be `double` too. I still need to check their declarations.

The save path has a second problem. It builds the UPDATE and INSERT text by concatenating `montoInicio.ToString()` and `montoLimite.ToString()`. In a culture with a comma decimal separator, a value like 1500.5 becomes "1500,5". Inside the SET clause or the VALUES list, that comma splits the number, and the statement either fails or stores the wrong columns. I'll format those two values with `CultureInfo.InvariantCulture`, and I need to confirm that `System.Globalization` is imported in this file. A parameterized query would be cleaner, but `setUpdateQuery` and `setInsertQuery` take raw strings, so changing them is out of scope here. A test should save a fractional amount and a large amount under a comma-decimal culture, then reload them and assert that the values are exactly equal.